The page for a track that is not in the database needs its three text lines to come from the summary labeling strings. The page template pulls in several namespaces it does not use. Those imports clutter how it resolves data-layer names, so trim them so the template builds cleanly against what it actually uses.

The template imports RenbeZo.Helium.DB, DB.Data, the four API aliases and System.Linq. It also imports DB.Resources, DB.Settings, DB.Database and RenbeZo.Helium.Helpers. The not-in-database page should read its lines through named indexes in RenbeZo.Helium.DB.Data: SummaryString.TextOne through TextThree, which are 34 to 36 and follow title string 33. With the extra namespaces in scope, a short name like that could probably bind to something else or turn ambiguous. Dropping the unused imports is cleaner than fully qualifying every reference. A sibling template is likewise losing its Models alias.

Before removing them, I still need to check that nothing in the template body uses a type from Resources, Settings, Database or Helpers. Otherwise the build breaks instead of getting cleaner. The DB.Data import and the API aliases stay as they are. A test should confirm that the template compiles and that the not-in-database page shows summary strings 34, 35 and 36 under title 33.